On the backup load screen, a user ID that is not a number (for example "12a") is not handled like an empty field. The load step assumes the ID parses as an int, so such input breaks the flow. Wanted: a non-numeric ID gets the same error and input-blocking collider as an empty field. The test should cover both cases.

The existing test for the backup load screen enters an empty ID with the right code, runs GetGuidRun, steps the engine once, and checks two things. The error text must be "ErrorCode:-1\nNo string error." and the Collider must be shown. The controller's guard is being widened so that an ID that fails int.TryParse takes the same path as an empty field. The test should therefore run that same check for a non-numeric ID such as "12a" as well as for the empty string. I'm looping over both inputs and renaming the test to say so.

Because both cases raise the same error panel, the second pass could pass only because the first pass left "Error" active. So at the start of each pass I deactivate the "Error" child under uiRoot. That makes each assertion prove its own input triggered the error. "12a" goes first so it isn't hidden behind the empty-field case.